The scheduling page list only returns bare scheduling numbers, so the screen has to make extra calls to show the order behind each row. It cannot show the mixing batch, item, project, unit, use location, delivery time, team, applicant, ratio plan, concrete grade, trip count, table state, transfer source or order type. The single-scheduling view also lacks expected, produced and arrived quantities. The production material claim list has no scheduling number, batch, sales order, product or material columns to show next to the new filters on those fields. These responses need to carry that data.

Today PageSchedulingItemResponse stops at the delivery figures and CreateTime. SchedulingResponse is one flat type. It mixes the raw scheduling columns (Id, OwnerId, OrderId, SclNumber, ProductionWorkShopId, Number, SourceId, ConvertingNumber, Status, audit fields) with things that only make sense after a join or a lookup: ProductionWorkShop, OrderCode and the ShipLotsTable collection. PageRawMaterialRrequisitionLevelResponse is an empty subclass of the Excel response. So the paged claim list can't return anything beyond the export columns, even though the claim query request now accepts SoCode, SchedulingNo and BatchNum.

For the page list I'll add the order-side fields directly to PageSchedulingItemResponse: BatchNum, the Table* fields, ProjectName, TeamName, Applicant, RatioPlan and its name, ConcreteLabel, Trainnumber, PcNumber, TransferId, TransferInWorkShop, ProjectId, StirPlantId and OrderType. The query that fills it will have to select or join these. They are named to match the source columns, so the projection probably maps them by name, and I need to check that.

For the detail type I don't want to keep growing one flat class. I'll pull the plain scheduling columns into a new list-item base and have SchedulingResponse inherit from it. The subclass keeps the workshop name, order code and ship lots, and adds ExpectedNumber, ProductionQunatity and ArrivalQuantity. Callers that only need scheduling rows can then project into the base without leaving joined fields empty. Existing users of SchedulingResponse still see every property they had, because inheritance brings them back, so their serialized shape doesn't shrink. The other option is to bolt the new quantities onto the existing class. That would keep mixing raw and derived data. A separate, unrelated item type would duplicate about a dozen properties.

A few edge cases need care. TableDeliveryTime is a non-nullable DateTime, so an order without a delivery time will come back as the default value instead of null; I need to see whether the front end handles that. TransferId is 0 when a scheduling wasn't transferred, and TransferInWorkShop will be empty then. The odd spellings, such as Remainingumber, ProductionQunatity and Productname, stay as they are, since clients and column mappings probably depend on them. It's unclear whether they should ever be renamed. On the claim list, WorkcenterId and BatchQuantity are value types, so rows without a matching scheduling or batch will show zeros, not blanks.

Other code still needs a look. The scheduling service methods that build the page list and the detail have to populate the new fields. Anything that constructs SchedulingResponse by hand should keep compiling, since the properties only moved up. The claim-receipt paging needs to apply the new filters and fill the new columns. Tests should schedule an order across two workshops and read back the paged list, checking that batch, project, ratio plan name and PcNumber come from the order and the scheduling. They should also fetch one scheduling and check that the workshop name, order code, ship lots and the three quantity fields are present. Finally, they should query the claim list by SoCode, SchedulingNo and BatchNum and confirm that only matching rows come back with those columns filled.